The data provider has no way to carry out several operations the business layer now needs. It cannot record the result of a card payment, either for the main payment flow or for online form payments. It cannot fetch a single gift by its transaction key. It cannot save a resource board container and return that container's id. It cannot read a course's link options or an offering's prerequisites. Without these, the card processing, gift, resource board and course features have no path to the database, so each operation should be reachable through the provider.

The provider class is a thin layer over Enterprise Library. Each method asks `_db` for a stored procedure command and binds parameters by name, nearly always starting with `@school_id` taken from the provider's own `SchoolId`. It then either returns an `IDataReader` straight from `ExecuteReader` or returns the integer from `ExecuteNonQuery`. No existing method covers payment responses, single gifts, resource board containers, course link options or offering prerequisites. The interfaces the business objects use for card processing, gifts and courses need concrete implementations here.

I will follow the existing pattern instead of introducing inline SQL or filling DataSets. Callers of the other read methods already expect an open reader that they must close, since `ExecuteReader` ties the connection's lifetime to the reader. Disposing the command in the `using` block leaves the reader working. Keeping the same shape means the gift, link option and prerequisite reads behave like everything else in the class. The payment response type, `ISecurePaymentTransactionResponse`, comes from the `nCCProcessing` business interface namespace, so that namespace has to be imported.

There are two payment paths writing to two different procedures, `dbo.ps_secureresponse_update` and `dbo.ps_secure_online_form_payment_save`. They expect different parameter names for the same data. The first takes app id, recurring payment id, a Guid card token, IIN code, billing phone and email, and a Guid cart number. The second uses `cc_`-prefixed names, drops those extra fields, and receives the IIN value under `@cc_payment_type_id`. I will write two methods, one per procedure, rather than one method with a switch, because the parameter sets barely overlap. Both bind `@trans_user_id` from the `loggedInUser` argument and not from the response object, so the caller decides who the transaction is attributed to. The names with "oM" and "oB" in them are unclear to me, but the business layer expects them.

Each method has edge cases. The payment updates return whatever `ExecuteNonQuery` reports. If a procedure runs with row counts suppressed, that value is -1, so callers must not treat a non-positive result as failure on its own. The resource board save adds `@return_id` as an Int32 output of size 4 and reads it only after execution. If the procedure never sets it, the value is DBNull and `Convert.ToInt32` throws `InvalidCastException` rather than returning 0. I am leaving that as is, but the procedure's contract around `@return_id` needs checking. The content item id, content group id and the block list go through `cNull.GetNull`, so that helper decides how "no value" reaches the server. The layout XML and persona level XML are bound raw as `DbType.Xml` and must be well formed, or the call fails at the server.

The prerequisite read is the odd one. `dbo.pd_offering_prerequisite_get` is called with `@offering_id` only and no `@school_id`, matching what that procedure probably declares. I still need to look at it to confirm that the offering id is enough to scope the read. Beyond this class, the matching interface declarations for card processing, gift, course and resource board access need to exist. Other provider files in this change also gain members, such as gateway card settings, recurring payments, conduct lists and schedule seats, so the interfaces for those need to line up too.

Tests against a test database should pin down the following:
- Each payment method binds `SchoolId` and `loggedInUser` as given, and the expected fields land in the right columns, including the IIN going into the payment type column on the form path.
- The resource board save returns the id the procedure wrote.
- The reader methods return open readers that yield rows and release the connection once the caller disposes them.
- A zero content item or group id goes through `cNull.GetNull` without error.